Each test class in the suite carries its own copy of the same small helpers. These reach the program's Database through the main page's private field, wait on a task off the host's context, seed data with a blocking run, read the last "[saved]" log entry, and read a list's rows. The copies have started to drift. They differ in signature, in name (one seeds through a helper called Preparar), and in one case in how the Database is obtained. The entradas tests should use the same shared helpers as the other suites, so that a fix to one helper applies everywhere.

Right now EntradasTests.Preparar reflects into MainDashboardPage for the private "_database" field, using BindingFlags.NonPublic | BindingFlags.Instance, and casts the result to Database. It seeds the almacén, products, inventory rows and proveedor inside a Task.Run(...).Wait(). The class also defines its own Esperar<T>(Task<T>), which hands the task to Task.Run and reads Result. It defines its own Guardado(Host), which slices the prefix off the last "[saved] " log line. Cajas and Notas both depend on that local Esperar. The inventario, traspasos and salidas classes each keep nearly identical copies, and the traspasos copy of Esperar takes a Func<Task<T>> instead of a task.

I'm moving Db, Esperar, Guardar, Guardado and Filas into the static Start class next to LoggedIn. Each test file except ShellTests then imports them with using static Tests.Start, so call sites stay short. In this file, Preparar calls Db(h) and seeds through Guardar(async () => ...). The local Esperar and Guardado go away, and Cajas and Notas keep calling Esperar by the same name. The System.Reflection using is no longer needed here. The shared Esperar keeps the Task<T> shape used here and in inventario and salidas, and the traspasos call sites change from lambdas to direct task arguments. I'm keeping the off-context wrapping and its comment because continuations must not wait for a host pump.

Start now needs System.Reflection, Sistemainventario.Data and Sistemainventario.Views. ShellTests calls Start.Db and Start.Guardar explicitly. SalidasTests used to open its own Database on "inventario.db3" in h.DataDir and now uses Db(h) instead. That change of connection is worth watching, though it probably points at the same file. The behaviour to protect is that seeded rows are visible to the pages after h.Tap("MenuEntradas"). Stock read through Cajas and notes read through Notas should match what was there before, so the existing entradas tests passing unchanged is the check.